Several test classes each carry their own private copies of the same small UI helpers. Each has a way to find the page the user is looking at, a walk over an element's logical children, and a way to tap a button. The copies have drifted apart. One Top-style helper only looks one NavigationPage deep while another unwraps every level, and the element walks are written in different shapes. I want one shared set of these helpers that every test class uses, so all tests agree on what "the page on top" means and future fixes land in one place.

This test class defines its own static Top, which takes Program.OpenedPage(app) and keeps stepping into NavigationPage.CurrentPage until it reaches a plain page. It also defines an untyped All(Element) that flattens an element and its LogicalChildren, and the callers filter that with OfType<ListView>, OfType<YesNoViewPartial> and OfType<SelectColor>. Other test classes have near-copies. One has a generic All<T> and a Top that unwraps only a single NavigationPage. Another calls it Opened. Another has a Buttons walker and its own Tap. The duplication is the problem. The versions also differ a little in behaviour: the one-level Top would stop at a NavigationPage nested inside another.

I'll move these into AppSession, the static class the tests already use for Screen(app). It gets Top with the loop that unwraps every level, a generic All<T>(Element) where T : Element, and Tap(LANDAVIKButton), which sends the first TapGestureRecognizer's tap with the button as sender. Each test file adds a using static for AppSession, so the call sites barely change. In this file, All(Top(app)).OfType<X>() becomes All<X>(Top(app)). A generic walk that yields only the matching type reads better than a full walk plus a filter, and it lets the Buttons helper go away. I'll take the looping Top as the canonical one because it is the stricter reading of "the page the user sees".

One edge case: with using static, a class-local method of the same name hides the imported one. Several classes keep their own Tap(Page, string). Inside those, a bare call to Tap with a single button would not reach AppSession.Tap, so I'll write AppSession.Tap explicitly there. One existing Tap sent null as the sender and the shared one sends the button. Handlers probably don't care, but that needs a look. The Opened helper in the login tests is replaced by Top. Top now unwraps nested NavigationPages, which could in principle change what those tests see, so I'll check them.

No new tests are needed. The existing UI tests are the check. TapRow, Ok, the colour picker and the sync and intro flows must still find their ListView, YesNoViewPartial, SelectColor and LANDAVIKButton, and they must still land on the same pages.